The test helper that builds platform JSON always writes a width of 6. Tests that need a longer platform, such as one that gives a player room to slide a long way, can't ask for one. Platform width should be settable per platform, and existing callers should keep today's default.

Today `Platform(preset, x, y, scale, rotation)` builds a JSON string for one platform. The size is always written as width 6, height 1, and the radius as 0.5. The preset block, with its ScaleFactor, comes only from `preset` and `scale`. So a test that wants a longer surface can only scale the whole preset. For the slide test, that ties length to whatever else the scale factor changes. I'll add an optional trailing `width` parameter that defaults to 6 and feed it into the size field, using the same invariant formatting as the other numbers.

Putting it last with a default means every existing call site keeps producing the same JSON. The slide test then passes rotation 0 explicitly so it can reach width 28. It also waits longer before moving, probably so the player has settled on the platform first. Height stays at 1, because nothing needs it changed yet. A test should show that a platform built with a larger width gives a slide distance that isn't cut short by running off the edge.